In the prize shop, the trade popup for the seventh coin prize ("10 Seventh Coins") should show how many coins the player holds and how many they will have after the trade. It should not show the player's money. A test should hold this in place so it doesn't regress.

The shop tests already cover the prize draws, where money, friend points or drinks go up. Nothing checks the popup for a coin prize. For that prize, the trade select popup should show the current coin count and the count after the trade, not the money balance, so I'm adding a test. It sets SeventhPoint to 30 and the coins to 77. Then it goes to MyPage, opens the PrizeShopManager through buttons[7], waits for "10 Seventh Coins", and taps the fourth row's tradeButton. The popup must then show the PrizeShopTradeSelect message built with that prize name, plus "77" and "87".

The row has a timing catch: it only takes taps from the frame after the one that first drew it. So I step the player once before tapping and assert that the tap succeeds, which keeps a lost tap from passing silently. Checking both numbers pins the before and after values. If the popup still showed the money, "77" would probably be missing, because the money is set apart from the coins.